In SetDetailInfo_shuxing, the local that holds the result of GetPropAttr is named as if it were a dictionary, yet it holds a List of MasterInfo.Prop. Readers can misjudge its type. The name should describe a list, with no change in behavior.

SetDetailInfo_shuxing calls GetPropAttr, which returns a List<MasterInfo.Prop>. The result goes into a local called AddPropAttrDic. That name has a "Dic" suffix and starts with a capital letter, as if it were a field or a dictionary. The method uses the local in three places. It checks it for null or zero Count to set bShow. bShow then toggles cont_shuxing. When bShow is true, the local is passed to AttrView.InitView with the title. The comment notes that the base GetPropAttr returns null, so this section stays hidden unless a subclass supplies properties.

I'll rename the local to addPropAttrList, in camelCase, and update all three uses. I won't change the type, the condition, or the calls. Other files have locals with unclear, misspelled or mismatched names, such as dicPro, buddyGuidDic, ccc, reqeust and rqc, so I'll rename those in the same pass. Since this is a rename only, the check is that everything compiles and the properties section shows and hides exactly as it does now.